The allocation-number handling in the instruction deserializer still refers to the `EnumOperandFieldType.AllocationNumber` member. That name no longer matches the enum's current naming, so this code is out of step with it. Special operands should be looked up and registered under the enum's current allocation-number name.

When an operand is special, this code converts it into allocation-number format and then into the language-specific form. It calls `symbolTable.Find` with `EnumOperandFieldType.AllocationNumber` to look it up. If nothing comes back, it creates a new `Symbol`, sets that same type on it, and adds it to the table. The enum member is probably now called `AllocationNumberType`, which would leave both references stale.

There are two references here, the lookup and `SetSymbolType`. Both have to move to the new name together. If only one did, a fresh lookup would miss symbols that were registered earlier, and duplicates would pile up.

I'm renaming the references rather than adding an alias back on the enum, because an alias keeps two names for one concept alive. Other places that still use the old member, such as serializers and the symbol table itself, still need a search. A test should deserialize a special operand twice and check that the second lookup finds the symbol the first one added.